In the weight fee hand calculation, the fee key we record for hand-checking and the fee rate we actually compute can disagree. The recorded key builds the fee type with the Elreria-base flag, but the rate lookup ignores that flag. For queries whose base jurisdiction is Elreria, the rate may be looked up for a different fee type than the key reports. This affects both the new-vehicle weight fee and the old-vehicle weight fee. The rate should use the same fee type as the recorded key, so a reviewer checking figures by hand sees the key that was really used.

Right now the new-vehicle weight fee step stores NEW_VEHICLE_WEIGHT_FEE_KEY. That key is built from getFeeType(vehicle, false, isElreriaBase), where isElreriaBase comes from a case-insensitive comparison of query.getBaseJurisdiction() against Jurisdictions.ELRERIA. The next call, getFeeRate, gets its fee type from the two-argument getFeeType(vehicle, false). The existing comment above the key even admits that the two can differ. The old-vehicle branch, the one not taken for DELETE_VEHICLE, has the same mismatch between OLD_VEHICLE_WEIGHT_FEE_KEY and its getFeeRate call. Every other part of the key already lines up with the lookup: vehicle type, carrier type ALL, commodity class A, computation date, maxGrossWeight, months, and the true flag. Apart from the isKg argument, which the key leaves out, only the fee type argument differs.

I want the fee rate to follow the key, not the key to follow the rate. The three-argument overload is probably there because an Elreria-based fleet needs a different fee type, so the lookup should respect it. If I changed the key back to the two-argument form, the hand-check output would agree with the rate but would keep the behaviour that may be wrong for Elreria bases. So both getFeeRate calls will pass the same three-argument getFeeType expression that the keys use. I'll also rewrite the comment to say that the key and the lookup now agree. I'm keeping the inline StringUtils.equalsIgnoreCase expression in each place instead of hoisting it into a local. That keeps the change small and matches how the key lines are already written, though a shared local would be a reasonable cleanup later.

For a non-Elreria base, I'm assuming the three-argument call with false behaves like the two-argument overload. I still need to check that, because if it doesn't, rates for non-Elreria bases would shift too. A null base jurisdiction should just make the flag false, since the comparison is case-insensitive and null-tolerant. The DELETE_VEHICLE else branch in the old-vehicle section is outside this change, and I should look at whether it has its own fee type lookup that needs the same treatment.

A test should run an Elreria-based query and a non-Elreria one through both the new-vehicle and old-vehicle paths. For each, it should check that the recorded fee key matches the parameters the rate was fetched with. It should also check that the Elreria case returns the rate for the Elreria-specific fee type, and that the non-Elreria rates are unchanged.